Under Mono the C# test run sometimes crashes the test host partway through. Each substitute device is stopped by starting an external "kill" process. Several test classes also start an external "ln" to make the default/ folder reachable beside the test host, and a full run starts hundreds of these. Stopping substitutes and linking default/ should no longer depend on spawning child processes, and the linking logic should live in one shared place instead of being copied into each test class.

Right now the Dispose of the class in this file checks processo.HasExited, and if the process is still running it starts "kill <pid>", waits for it, then waits up to 3000 ms for the substitute. The EasyMyAlarm2Tests and EasyAlriVanTests constructors each start "ln -sfn" to point Application.StartupPath/default at BaseDirectory/default, and each uses a different guard to decide whether that is needed. A run spawns hundreds of these short-lived children, and that probably explains why the Mono host sometimes falls over. I'll call libc directly through DllImport instead: kill with signal 15, symlink and unlink. Signal 15 is the same SIGTERM that plain "kill" sends, so the substitute still removes its /dev/ttyUSB<n> link and saves its state.

I'll put a static Termina(Process) on Dispositivo. It signals, waits up to 3000 ms as before, and then also disposes the Process object. Dispose will call it, and it can be reused anywhere else that stops a substitute. CollegaDefault will unlink and then symlink every time instead of using the two ad-hoc guards. That copies the effect of ln -sfn, but unlink only removes a link or a file, not a real directory. If a real default/ exists, symlink fails and I ignore its return value; the old EasyMyAlarm2Tests guard did not create the link in that case either. Both constructors switch to Dispositivo.CollegaDefault(). A test should check that after Dispose the substitute has exited and its /dev/ttyUSB link is gone, and that default/ resolves to the files the program needs.